Weapon aim pointers are never shown, so players can't see where a line or cone attack will go. Also, projectiles that follow one another aren't cleaned up when the one they follow or belong to is destroyed, so leftovers linger.

The systems list runs the special systems, then ViewCreateSystem and its callback, and ends with DestroyOnOwnerDestroyedSystem. That last system only covers owned things like an enemy's weapon and special moves. Nothing creates or updates aim pointers. Nothing reacts to following relationships either. I'm adding AttackingPointerUpdateSystem just before ViewCreateSystem, so a newly created pointer gets its view in the same frame. That way a cone view exists before anything first fills it in. Putting it after view creation would leave a pointer with no view for a frame. The trade-off is that the pointer follows last frame's aim, which I note in a comment.

FollowingDestroySystem is a reactive system triggered when Destroyed is added. It walks a queue, so a cascade of destroys finishes within one frame. I place it before DestroyOnOwnerDestroyedSystem. Then followers destroyed here still take their own owned things, such as a pointer with isDestroyOnOwnerDestroyed, down with them. I'd test that pointer creation and view creation happen in the same frame. I'd also test that a chain of followers is fully destroyed within one frame.